When a node sits on a diagram whose structure auto-grows, and the node or its terminals reach past the diagram's right or bottom edge, the diagram does not grow to hold them. Part of the content then ends up outside its structure. The diagram should grow outward so everything stays inside.

This class already adjusts element bounds, but nothing lets a diagram grow to hold given bounds when its structure has Structure.AutoGrow set. I need a public method that takes a rectangle in the diagram's own coordinates. It returns at once unless Structure?.AutoGrow is true, which covers both a null structure and a false flag. Otherwise the new width is the larger of the current width and the rectangle's Right, and the new height is the larger of the current height and its Bottom. Left and Top stay fixed, so the diagram only grows toward the right and bottom and never shrinks or moves. Bounds is set only when the size actually changes, so no bounds-change notification fires for nothing.

Callers that grow the diagram around a node and its terminals still need a look. Tests should cover three cases. A non-auto-grow structure keeps its bounds. Bounds that fit already cause no change. Bounds that overhang on one axis grow only that axis.